Several names in the validator services are misspelled or misleading. The controls service interface is spelled with a doubled "i", one variable is called "Livello3" although it holds every entry with Gravita above 1, a mapped list is called a view model, and other places carry stutters like "ccurrentPath" or "DestinazioneDestinazione". Elsewhere a result is typed dynamic where it is a string. These names make the forcing logic and the service contracts harder to read and easy to misunderstand. I want the names to say what the code actually does, with no change in behaviour.

In ControlliService, the forcing step reads the semantic errors and filters them with `item.Gravita > 1`. It stores the result in `elaborazioneErroriLivello3`. That list holds severity 2 and severity 3 entries. Its name suggests only level 3, which contradicts the branches that follow. If the list is empty, only a warning is logged. If any entry has Gravita 3, forcing is refused. Otherwise every candidate has Gravita 2 and goes to `ForzaturaErroriSemantici`. A reader who trusts the name will misread that last branch. I rename the variable to `elaborazioneErroriGravi` so that it describes the filter itself.

In the persistence step, the result of `ErroriControlliModel.Map` is called `erroriControlliViewModel`. It is a `List<ErroriControlliModel>`, not a view model, so I rename it `erroriControlliModelList`. Both renames are local. The conditions and calls keep the same shape.

The interface name `IControlliiService` is a typo. ControlliService is a partial class, and both of its declarations list the interface, so I rename the interface and both declarations together. Any other reference to the old name, such as a registration or a cast, probably exists somewhere and still needs a look. The interface is internal, so the rename should not reach outside the assembly.

I apply the same cleanup in the neighbouring services:
- In RicevutaService, `VisualizzaLogDistinta` stores its result in a `dynamic FileBusiness`, then copies it into `ret` before returning it. The data layer returns a string, so I type it as a string named `logDistinta` and return it directly. That also gives compile-time checking to the `IsNullOrWhiteSpace` call.
- The `IDataLog` parameter `ccurrentPath` becomes `currentPath`. Callers that pass it by name would break, which is worth checking.
- In AmbienteService, the call reads `input.CartellaDestinazioneDestinazioneControlli`, which becomes `CartellaDestinazioneControlli`. That means the input type's property has to be renamed too.
- In the key-text helper, the `RagSocAzienda` case collects into `testoCA`, although the CA text actually goes into `testoBase`. I rename the list `testoRagioneSociale` and leave its non-distinct handling as it is.
- In `DivisioneDataSet`, the parameter is renamed `dataSetCC`. The paging arithmetic stays the same, and so do the PosAgri log messages.

I keep everything else out of scope, including logic that may deserve its own fix. The forcing step calls `elaborazioneErrori.Count` without checking for null. That is a separate concern and should be looked at on its own, not mixed into a rename pass where it would hide a behaviour change.

Because nothing should change in behaviour, tests should pin the current outcomes of the forcing step:
- a list whose entries all have Gravita 1 logs the warning "Sono presenti avvisi non bloccanti";
- any Gravita 3 entry logs the refusal error and forcing does not run;
- only Gravita 2 candidates with no Gravita 3 reach `ForzaturaErroriSemantici`, and an empty return logs "La forzatura errori semantici non ha restituito alcun valore".

For persistence, a test should check that the mapped list is what `PersistenzaErroriSemantici` receives. For `VisualizzaLogDistinta`, a test should check that a blank result logs the error and is still returned. Finally, the build must compile across every project that references the renamed interface, parameter and property.